The monthly payment (yg) filled into a published listing is wrong. For a price of 100 with 30% down, it comes out as 2948, which is barely more than the loan spread evenly over 240 months with no interest. It should be the standard amortized monthly payment, so listings show a realistic repayment.

Today `ratio()` computes `R * power(R, n) / power(R, n - 1)`. Because `power(s, n)` only multiplies n − 1 times, this reduces to roughly R², about 1.011. Multiplying the 70% amount by that and dividing by 240 gives 2948, which is essentially zero-interest repayment. There are two faults: the off-by-one in `power` and a formula that is not an annuity formula at all. I could keep `power`'s behaviour and adjust the exponents to compensate, but that leaves a helper whose name misleads. So I'm making `power` return sⁿ (1 for n ≤ 0) and having `ratio()` return n·i·Rⁿ/(Rⁿ − 1), which is n times the annuity factor. The existing divide-by-240 then yields the true monthly payment.

Any other caller of `power` still needs a check for the changed exponent. i is a fixed nonzero constant, so Rⁿ − 1 cannot be zero. The test should pin the posted yg field to 5239 for jg 100 and sf 30, with every other posted field unchanged.